When the server needs a newer client than the one running, the client should not carry on into login. It should tell the player that a new version is available and ask them to update, then open the store's update page when they confirm. Today nothing stops an outdated client from trying to log in.

The test server exposes an Options object, and I am going to give it a RequiredClientVersion setting. With that, a test can ask for a client version newer than the build under test. The client side has to compare its own version against what the server reports before it calls game/Login. If it is too old, it shows the dialog with "A new version is available. Please update." Confirming that dialog should call Application.OpenURL with the server's WebUrl plus "update", and then the client stops. I'd rather gate this in the startup flow than fail the login call after the fact, because then nothing ever reaches game/Login. The exact place the version is read and compared still needs a look in the startup code.

The test sets the required version to 1.0.300, which should be above the build's own version. It runs frames, checks the screen for the Dialog, taps m_buttons/confirm, and runs more frames. It then asserts three things: the message text appears, the OpenURL line appears with the update address, and no game/Login( call appears. That last check is what guarantees the client really goes no further.